The test scene puts the NPC dialogue's quest list straight under GameController instead of inside the talk window it belongs to. Because of this, closing or hiding the dialogue does not hide the list, and tests cannot tell from the shown tree whether the dialogue is really open. The quest tests should find the quest list, its items and the start/finish button at their real place inside the talk window. Then what a test sees matches what a player sees, and a stale or hidden list cannot pass.

The quest tests open a guard's dialogue with NpcTalk. They then click and show the quest list at GameController/m_QusetViewobject/m_QusetListItem(Clone). That path treats the list as a direct child of GameController, as if the scene had no talk window around it. In the game the list probably sits inside m_TalkMainUI. The scene is being arranged to follow that, so deactivating m_TalkMainUI hides everything under it. Once that happens, the flat paths no longer resolve. Each lookup in these tests has to go through GameController/m_TalkMainUI/m_QusetViewobject.

I keep the tests as they are and only change the paths. The other option is to leave a flat alias in the scene so the old paths still work. That would defeat the purpose: a list reachable outside its window is the exact mismatch being fixed. There are three places to change: starting the herb quest, finishing it, and the later visit. In the later visit the finished quest must be gone from the view and the remaining item opens the shop. The DoesNotContain check on the view needs the nested path too. Otherwise it would pass against a missing object rather than an empty list, and that is a false pass.

Other suites that reach into the dialogue, the options popup or equipment slots probably need the same path treatment. The merchant and shop tests use this same talk window. What these tests should pin down: after NpcTalk the item is clickable inside the talk window. The button label changes to "시작하기" and then "완료하기". C2SQuestStart, C2SQuestEnd and C2SStoreItemList are still sent, and the shop popup opens.